The customer screen has no payment, rate or tax fields, yet its customer maintenance runs as a full entry and checks data the user cannot see or edit there. New customers should save cleanly as a simplified entry, with the payer code still defaulted correctly.

ActivarTabla builds the CustomerMaintenance with its last constructor flag set to False. That makes this screen behave like the full customer maintenance, which expects payment, rate and tax data that the form never shows. I need to confirm in the constructor that the fifth flag really selects the simplified entry, and look at what else it switches off. Then I can set it to True here instead of hiding fields or adding dummy bindings on the form. I will also update the summary so the reason for the flag is recorded.

Turning that mode on probably makes a new record's initial values pass through the column checks before Codigo is set. The ClienteDePago_EnTicketsPendientes check reads CustomerRow.Codigo, and on a null code that probably fails. So in CustomerMaintenance I guard that check with Not CustomerRow.IsNull("Codigo") and leave the payer as written during initialisation. Tests should cover three things. A new customer can be created from this screen without errors. A payer below 1 is replaced by the customer's own code once the code exists. Any payer code other than the customer's own still has to be found by Leer.